Fetching a user's options for one restricted list fails with a "user options not found" error even when options exist for that list. The single-list read should find the entry by the restricted list's id, consistent with how the bulk update already matches entries.

The single-list read in UserOptionsRepository looks through AdditionalUserOptions.UserOptionsForRestrictedLists and picks the first entry whose own ObjectId equals request.ObjectId. Callers pass the restricted list's id there, not the id of the options entry. So the lookup misses and falls through to DataNotFoundException.UserOptions(). The update path a few methods down matches on c.RestrictedList.ObjectId, and its comment even points out that the two paths disagree. The fix is to make the read match on RestrictedList.ObjectId as well, and to reword that comment so it no longer describes a mismatch.

I could change callers to send the entry id instead. But the update request already keys items by the list's id, so matching on RestrictedList is the consistent contract. One edge case: if RestrictedList isn't loaded for these entries, the new predicate would dereference null. The update path already relies on it, though, so it is probably included. A test should store options for a restricted list whose id differs from the entry id, read by the list id and get the options back, and still get the not-found error for an unknown id.